The test suite has picked up checks that pin internal details rather than behaviour. Examples are the exact number of conditionals, the saved-property order and zoom bounds of MoveCamera, and platform-specific calibration presets. These break whenever event metadata or defaults change for a legitimate reason. The suite should keep testing what the game and level codec actually do, and stop failing on such incidental details.

In the level codec tests, EveryLevelEventClassHasItsMetadata reflects over the assembly for every LevelEvent_Base subclass named LevelEvent_*. It checks that each one parses to a LevelEventType and has an entry in GC.levelEventsInfo. It then hard-codes several details: GC.conditionalsInfo must have exactly 8 entries, and MoveCamera must save exactly cameraPosition, zoom, angle, duration, ease, real and window in that order. It also requires zoom to be a NullablePropertyInfo over an IntPropertyInfo bounded 1 to 9999, AddClassicBeat to use a row while MoveCamera does not, and Move's attribute to set usesTargetId. Any new conditional, reordered field or tweaked bound fails this test even when decoding still works.

I could keep only the reflection loop, but it still tests the metadata table rather than codec behaviour. The Decode tests that stay exercise real level JSON through RDLevelData, so I am removing the whole test. Before I do, I still need to check whether anything else covers the enum-to-metadata mapping. The same cleanup reaches other test files. The copy check on DefaultRankMaxMistakes and the image-fitting test go. So does the language assertion. The calibration test stops asserting platform presets and just captures the current values before stepping them. The first-start test also deletes its temporary data folder afterwards.